The blueprint panel controller watches state types by names that do not match the current StateType members, and similar mismatches appear in other GUI controllers. The GUI should build again, and the blueprint panel should keep reacting to blueprint definition creations, updates and deletions and to production possibility updates, so its lists stay current.

This controller sets up its ObservedList collections and then registers four watchers through PanelStateWatcher. Three cover updates, creations and deletions keyed on StateType.BlueprintDefinitionStateType, and one covers updates on StateType.ProductionPossibilitiesState. Neither name lines up with how the enum is used elsewhere. Another controller already watches StateType.ProductionPossibilitiesStateType, and the blueprint names probably need to move to StateType.BlueprintDefinition. So the likely cause is that the enum members were renamed or consolidated and the callers were never updated. I could add alias members to StateType so the old names keep working. That would leave two names for the same value and hide which one is current, so I'd rather point every caller at the current member.

All three blueprint-definition watchers must use the same member, or creations could arrive under a different type than updates and deletions. The same clean-up is needed in the other controllers, including the applicant, inventory, name, market, research, pet and assembly panels. I should still check each one's mapping against the enum rather than assume it. A test should confirm the project compiles and that this panel's callbacks fire for blueprint definition create, update and delete, and for production possibility updates.